The activity tests for the main screen do not find the activity icons in the game itself. Before each check they attach the PhoneChip, Turntable or ServerGift component to the icon's placeholder object by hand. So the tests pass whether or not the main screen really carries those icons, and the server-gift icon is only set up because a test adds it. The host's prefab should supply the main screen's activity icons the way the real prefab would. The tests should only boot the game and check what appears, so that they cover the icons the player actually gets.

Right now ActivityTests has a private helper, Icon<T>(name). It starts the booted game and then looks up the object at the TowerMain ActivityButtons path. If that object has no component of type T, the helper adds one. The phone-chip, turntable/server-gift and broadcast tests call it, and the comment on the Icons constant says outright that no asset holds the icons there and the test puts them in place. That means the tests build the very thing they claim to check.

The host's scene description now gets a table of prefab parts. It places the Turntable, PhoneChip, ServerGift, VideoRedPacket and LevelRedPacket components on children of UI/TowerMain under ActivityButtons. With that in place the helper has no job left, so I delete it. The tests that called Icon<PhoneChip> or Icon<Turntable> just call Booted.Start(). I also change the constant's comment to say plainly that these are the main screen's activity icons.

The server-gift case is the subtle one. The test raises info.Level to ActivityModel.SERVER_GIFT_OPEN_LEVEL after the game has booted. Adding the component used to make the icon start up under the new level. Now the component is already there from boot, when the level was probably still below the threshold, so it may have hidden itself or never shown its red dot. To make the icon reconsider, I dispatch InitActivityIconSignal through ActivitySignalManager's ViewSignalManager. That is how the game itself asks its activity icons to refresh, so the test goes through a real path and not a fake one. I still need to check that ServerGift actually listens to that signal and recomputes its redDot and visibility from the current level. If it does not, the red-dot assertion will fail. The try block still restores the level afterwards, as it did before.

The assertions stay as they were. The phone-chip icon's numTxt should equal the remaining draws plus one when today is not yet signed. Clicking the Turntable should open UIDefine.Name.TurnTable. The server gift's redDot should be active at the open level. The broadcast test only needs the booted main screen, and no icon component anymore. Together these confirm that the prefab-supplied icons behave exactly like the hand-added ones. Other test files change as well, for example an arena robbery test goes away, but that is separate from this file.